Offsetting a box with a pocket cut into its top by -0.5, with the corner-extension options on, currently fails. The grown pocket's y walls land exactly on the outer walls, and the merge matches a point to one 3 units away. That vertex gets a tolerance of 6 and the merge throws. The offset should succeed, and every vertex of the result should keep a tolerance well under 1e-3.

I can reproduce it with a 6×4×3 box minus a 2×2×2 pocket at (2,1,2), offset by -0.5. At that distance the pocket's y walls coincide with the outer ones. One merge edge then overlaps two edges of the top face at once: the outer edge and the hole edge. The two overlap solutions get combined into one, so the outer edge's parameter range is read on the hole edge. The match lands 3 away, the vertex tolerance grows to 6, and the merge throws.

The cause is in IwSolution.ClassifySolutionEnd. It compares only first-variable parameters and never checks that both solutions are on the same pair of objects. Parameters on different curves are not comparable, so I'll return 2 (apart) when either object differs. Then the combining logic leaves them separate. That keeps every caller correct, instead of patching the one merge site. The test should run this exact pit offset and assert that all vertex tolerances are below 1e-3, which also proves the offset no longer throws.